Importing a configuration archive does not apply correctly. The archive is unzipped into a temporary folder and synchronization runs against it, but the unzipped files only reach the application's data folder after synchronization has already succeeded, and the temporary folder is deleted right after. The synchronization expects to find these files in the data folder, so on a fresh or outdated data folder it works with missing or stale files. Importing an archive should reliably bring the configuration into the data folder and synchronize from there, so that users get the configuration they just imported.

Today the import unzips the chosen archive into `tempFolderPath` and builds the path to `smart_pump_configuration_file.bin` inside that temporary folder. It passes that path to `SynchronizeConfigurationDatabase(true, false, ...)`. Only if that call returns true does it copy every file from the temporary folder into `SettingsDataService.Instance.DataFolder`, creating the folder first if needed. Afterwards the temporary folder is deleted. So the data folder is updated only as a side effect of a successful sync.

The problem is the ordering. The synchronization reads the unzipped files from the data folder, not from the temporary folder, even though the binary's path points into temp. During the sync the data folder therefore still holds whatever an earlier import left there, or nothing at all on a first import. The sync either fails, and then the copy never happens, or it runs against stale content. The temporary folder cannot serve as a fallback because it is removed right after.

I want to move the copy block so it runs before synchronization, and point `path_file_ZipDecompresed` at the data folder, so every file the sync touches comes from one place. I could keep the result check and roll back on failure. But nothing here backs up the old data folder, and rollback would be a new feature rather than a fix, so I will call the sync and drop the gating on its return value. The cost is that the data folder now holds the new files even when the sync later reports failure. Whatever `SynchronizeConfigurationDatabase` does on failure still needs a look. Copy errors are still caught and only written to `Console`, so the sync may then run against a partly copied folder. I am keeping that behaviour as it is for now.

Edge cases: a missing data folder is still created, existing files are overwritten because `File.Copy` is called with overwrite set to true, and only the top-level files of the temporary folder are copied, with no subfolders. A test should import an archive into an empty data folder and then check three things: the `.bin` and its sibling files are in the data folder before synchronization reads them, the sync sees the new configuration, and the temporary folder is gone afterwards.